The QueryDialog form's Activated, Deactivate and FormClosing handlers are still named as if they belonged to a "MainForm". That misleads anyone reading or searching the code. They should carry names that match the dialog they belong to, and the dialog's behaviour should stay exactly as it is.

QueryDialog has three event handlers still named MainForm_Activated, MainForm_Deactivate and MainForm_FormClosing. Activated sets Opacity to 0.9 and pushes stored values back into the controls. Deactivate dims the form to 0.5. FormClosing hides the form when the user closes it, so it can be shown again. The class is a dialog, not the main form, so these names point readers at the wrong type. They also clash with the Form_Event naming the designer would produce for QueryDialog. The fix is a pure rename to QueryDialog_Activated, QueryDialog_Deactivate and QueryDialog_FormClosing. The method bodies stay untouched.

The rename has to reach the designer partial class, where the Activated, Deactivate and FormClosing subscriptions name these methods. If that file isn't updated, the build breaks. OnFormLoaded follows a different naming style, but I'm leaving it alone to keep this change narrow. I should probably search the project for any other references to the old names, for example in reflection or in other forms' wiring. A test only needs to confirm that activation still sets opacity to 0.9, deactivation sets it to 0.5, and a user close still hides the form.